The management tools cannot find where the scheduling and diagnostics services are installed, and they cannot clear out old raw usage data. Administrators need the folder of each service's program, and they need to delete collected and processed usage events for a range of whole days. That deletion should cover either the pages under a given URL or the events not linked to any portal tree item.

Today this helper class can only return the names of the two Windows services, through GetSchedulingServiceName and GetMonitoringServiceName. Nothing resolves where their executables live. I plan to ask SystemSettings.WinService.GetServiceBinaryPath for each service's image path and take its directory. Image paths are often wrapped in quotes, so I strip those first. Callers will probably append file names, so I end the result with a directory separator. If an image path also carries command-line arguments after the closing quote, Trim('"') will not remove them and the directory would come out wrong. I should check how our installers register these services. A test should use a quoted path and confirm the folder and the trailing separator.

For the history purge, events live in two places: tab_temp_event_log holds the collected events and tab_event_log the processed ones. Both need the same WHERE clause, so I loop over the two table names rather than duplicate the statement. The caller thinks in whole days, so I use begin.Date inclusive and end.Date plus one day exclusive. That way any time-of-day part is ignored and the last day is fully included. With lostEvents set, the filter is entityId IS NULL. Otherwise it is splocation LIKE the URL plus '%'. Any '_' or '%' already in the URL would then act as a wildcard, which is worth noting. Tests should check the day boundaries at both ends, the URL prefix match, and that rows with an entityId survive a lost-events purge.